The race weather forecast row spaces its icons horizontally by a value named `timeOffset`. The name suggests a time shift between forecast samples, but the value is really the gap in layout units between neighbouring weather icons. Anyone reading or changing the icon layout has to work out from the arithmetic and the comments that it has nothing to do with time. Please give this value a name that says what it is and keep the nearby comments in step. On-screen positions, the spacing rule and the handling of unusual sample counts must not change.

Right now the layout pass computes a single double, `timeOffset`, as 710.0 divided by `Math.Max(idx - 1, 1)`. The comment above it explains that the icons spread over 710 between the first and last sample. With nine samples that gives 88.75, and with one sample or none the divisor becomes 1. Each case of the switch, from `iconRaceWeather0` through `iconRaceWeather8`, then sets the icon's left margin to `offset` (30) plus `timeOffset` times `(idx - (idx - icon))`, at a fixed top margin of 395.

The problem is only the name. `timeOffset` reads like a shift along the forecast's time axis, and the forecast samples do carry time information, so a reader could easily assume this is the time gap between samples. It is actually a horizontal distance in layout units: the space between one icon and the next. The existing comment on case 0 already talks about "icon n sits at 30 + n * timeOffset", which is a position formula and not a time one. The name is the one piece of this block that points the wrong way.

I am going with `iconSpacing`. It says the value is a spacing and that it belongs to the icons, which matches how every use multiplies it by the icon's index. I considered something more literal, such as a name built around the 710 span or around pixels. The span is a separate quantity, though, and WPF margins are device-independent units and not strictly pixels, so `iconSpacing` is the most accurate short name. I am not pulling the 710 or the 30 out into named values here. That would be a broader cleanup than the confusion I am fixing, and keeping the change to one identifier makes it easy to check that nothing else moves.

The rename has to reach every reference. That means the declaration, all nine `Margin` assignments in the switch, and the comment on case 0 that mentions the old name in its worked example ("icon n sits at 30 + n * ..."). That comment has to use the new name too, or it will describe a variable that no longer exists. The opening comment about the 710 span and the 88.75 figure does not use the name, so it stays as it is. The variable is local to this method, so probably nothing outside it refers to it, but a quick search of the project for `timeOffset` is worth doing in case something similar is named after this one elsewhere.

This has no effect on behaviour. The expression, the divisor guard via `Math.Max`, the 30 start offset, the 395 top margin, the white foreground and the switch cases all stay the same. The positions come out the same for every sample count. Since a case that kept the old name would not compile, the main risk is that a comment falls out of sync. That is easy to spot.

For testing, the useful check is that icon positions do not change. A test or a manual check with nine race samples should still put icon 0 at a left margin of 30 and icon 8 at 740, with even spacing of 88.75 between them. With one sample, icon 0 should still sit at 30, because the divisor falls back to 1.